Two behaviours need coverage by the cross-client end-to-end tests. The first is the notes panel. When the other client deletes the note that is open here, the editor should move to the next note. Once no notes are left, the editor should be cleared, and no replacement note should be created. A note that arrives while the notes panel is hidden, with nothing selected, should appear as soon as the panel is shown again.

The second is the space's settings, opened from its tab menu. They should offer skybox, grid and camera controls. Picking a grid should be committed to the channel, and the space's grid should follow it.

The test file already drives two clients: this player and an "other" side that can put and get nodes on a channel. It covers editing notes and sheets both ways, but nothing deletes a note from the other side. Nothing exercises the space settings menu either. Deletion is where the notes panel is most fragile. The open note disappears under the editor, and the panel has to choose what to show next. It must do that without writing anything itself, because a panel that fills an empty channel with a fresh note would surprise the other user. So I want a test that seeds notes/a and notes/b, opens home-notes, and checks that the editor shows "Note A". It then removes a with Node.RemoveNodeRev, checks that the picker shrinks and the editor shows "Note B", and removes b. After that the editor must read "" and otherGets must report no notes at all. I let it run some frames before the last checks so that any late auto-create would have time to appear.

The hidden-panel case is the part I expect to fail today. I open a Talk tab so that Notes is hidden, put notes/c from the other side, then click back to Notes. The cell for note C is probably built while its hierarchy is inactive. The picker's cell lookup uses GetComponentInChildren without including inactive objects, so it likely finds no NoteCell. A cell's Image is cached in Awake, so it may still be null when the panel asks for it. I plan to make the lookup include inactive children and to fetch the Image lazily when the cached one is missing. That is simpler than deferring cell creation until the panel becomes visible, which would need a second code path.

For the space settings, I open home-space and wait for a DotPlane to exist. Then I open the tab's icon menu and pick "Space Settings". I pin the exact item list: Skybox, Grid, Base 2 Quads, Hide Altitude Units, Camera Move Speed with "10.0", and store/recall camera state. A reordered or missing item should fail loudly. Picking Grid and then None should be committed as the channel attribute under ChRoot.kChAttribsPath + "grid" with an empty string, and the DotPlane should then go away. Checking both the stored attribute and the scene covers both halves, the commit and the apply.

Nearby, the app-level defaults for the home space, the new-location glyph and the default skybox probably belong at startup, next to the other app settings. The settings persistence test can then check a real skybox default and confirm that it survives a restart. The menu tests deserve a look too, for cells reused from the pool and for a menu rebuilt after a submit.